Several test classes each carry their own copy of the same small helpers: finding a control by name on a form, answering a form or message box from a timer, finding an item by subject in a folder, and adding an Outlook store to the database as a sorting or archiving store. These copies have drifted apart in small ways, for example in null handling and in how message box text is read. I want one shared set of these helpers in the common test harness, used by every test class, so that the tests behave the same way and a fix lands in one place.

The config UI tests keep their own helpers in the ConfigUi class. Ctl finds a control by name, searching inside containers. AnswerForm runs a timer that acts once on the first visible form matching a predicate. AnswerMessageBoxes answers every message box with OK, marks each one through its Tag so it is answered only once, and records its caption and its msgbox_text field. Item looks up a folder and returns the item with a given subject, or null. SeedStores builds MessageStoreInfo records for the mailbox and the archive inline. The other test classes hold near-identical copies: a private Control, a Drive wrapper around AnswerDialog that collects exceptions, a single-shot AnswerMessageBox that joins all string fields, Mail, Item and Store.

The duplication is the problem. The copies already differ: Mail uses First and throws when nothing matches, while Item returns null. One message box helper reads a named field and the other concatenates every private string field. The harness is already the shared home for AnswerDialog and Pump, so these belong there too. I will make Control, Item, Store, AnswerForm and a message box answerer public statics on Harness. AnswerDialog will take an optional list of errors so that it covers what Drive did. AnswerDialog and AnswerForm share the same timer loop, so AnswerForm becomes the general form and AnswerDialog matches on type.

I considered moving ConfigUi's helpers up as they are. But Store in another test class already takes a name and an isArchiving flag, which fits every caller. SeedStores can then be two Store calls followed by one Db.Save, since Store deliberately does not save. The flags match the old loop: SetNew(i == 0, i == 1) gave the mailbox sorting and the archive archiving, and Store(…, MailboxStore, false) and Store(…, ArchiveStore, true) produce the same result. Ids still come from GenerateId, and AddMessgeStore is still asserted.

For Item I take the folder-based signature, Harness.Item(folder, subject), and callers pass harness.Folder(path). One edge changes here. ConfigUi.Item returned null for a missing folder, but the shared Item would call GetItems on null and throw. In the Assert.NotNull checks this still fails the test, just with a different exception, so I accept it. Item keeps FirstOrDefault, so a missing subject still yields null rather than throwing. That matters where tests assert on absence, and the callers that used Mail need a look to confirm none of them relied on the throw. For message boxes, ConfigUi depends on every box being answered and recorded. The shared version probably needs to keep that answer-all, mark-once behaviour, and the single-box, chosen-result use from the other class needs to keep working too. I need to check both call sites against whatever signature I settle on.

Beyond this class, the other test classes drop their private copies and call the Harness versions: Control, Item, Store, and AnswerDialog with an errors list in place of Drive. Harness needs using directives for System.Collections.Generic, System.Linq and the Senders_Db namespace for MessageStoreInfo and the LINQ calls. Inside ConfigUi, every Ctl call becomes Harness.Control, and Click stays local. The message box and form answerers are called through Harness, and Item calls pass the resolved folder.

No new behaviour needs testing. The existing suite is the check. The config tests must still see the same control values saved and the same dialogs answered. The message box texts they collect must still arrive in the list, and items must still land in the expected folders after sorting. SeedStores must still return the mailbox id first and the archive id second, with both stores persisted.